Some references to reflection types rely on a partial `Reflection.` prefix. That prefix can resolve to a different namespace in the project, which breaks or muddles the build. The serializer's reflection types should always resolve to the framework's, with serialization output unchanged.

`HelmSerializer` walks properties in two places. `SerializeCollection` goes over `CollectionObj.GetType.GetProperties()`, and the object serializer goes over `DataObj.GetType.GetProperties`. Both declare the loop variable as `Reflection.PropertyInfo`. That partial name depends on the project root namespace and whatever namespaces sit around it. If a namespace called `Reflection` exists or appears nearby, probably under the project's own root, the compiler looks there first. It then either fails to find `PropertyInfo` or reports an ambiguity. The same weakness probably explains the matching edits elsewhere: `Provider.ProviderData` becomes `Base.Provider.ProviderData`, and `SOLTAVIK.Helm.Server` becomes `Server`.

I could add `Imports System.Reflection` at the top of the file instead. But a bare `Reflection.` prefix would still go through the same lookup, and an import can clash with other names. Writing `System.Reflection.PropertyInfo` in full leaves nothing to resolve. Runtime behaviour does not change, because the types are identical. I still need to search the rest of the solution for leftover `Reflection.` prefixes. The check is that the project builds cleanly and that serializer XML output for existing objects stays byte-for-byte the same.